The device selection mode for picking a serial port by hand is called `Manually`, an adverb, while its sibling modes such as `Disabled` read as states. Code that checks the mode for the EPD reader and the telemetry receiver reads awkwardly, and the odd name keeps spreading wherever selections are compared. The mode should be named `Manual`, and every use in the view models should follow. Saved terminal settings must keep loading exactly as before. Stale `using` directives left in these files should go while they are being touched.

In this view model the mode appears in four places. Two are the setters that react when the user switches the EPD reader or telemetry receiver selection mode and pick default ports when the new key is the hand-picked mode. The other two write the selection back: the reader's sorted list of port descriptors, and the receiver's single `PortNo`, which is kept only in that mode and set to null otherwise. The logic is fine; only the enum member's name is wrong. I'll rename the member where `DeviceSelectionMode` is declared and update these comparisons. None of the surrounding behaviour changes, including the port sorting that pushes a non-shareable port already used by the other device to the end.

The main risk is persistence. The settings storage probably writes enums as their integer values, but the receiver selection is kept as JSON under an older key. I still need to check whether that serializer writes enum members by name. If it does, a terminal that saved the hand-picked mode would fail to read it back after the rename, and I would need a name mapping or a numeric enum format instead. The member's numeric value must not change either way. Other files that compare against the old member name will fail to compile until they are updated, so the build will find them.

The `Sylenix.Extensions.Collections.Generic` import looks unused here once the code is read through, and I'm dropping it along with similar dead imports elsewhere. A settings round-trip test should check that a selection in the hand-picked mode with a port survives being stored and reloaded, and that enum-valued settings are stored as numbers.